The Com service converters fail to compile against the regenerated model classes. Their constructor parameters are now PascalCase, like the new DatiFatture models, but the converters still pass named arguments in camelCase. RcCriteriRicercaDocumenti and the other search-criteria builders need to build again.

The converter for RcCriteriRicercaDocumenti builds the model with a constructor that takes named arguments, criteriRicerca and criteriOrdinamento. It then sets the same two properties again in an object initializer. The model constructors are probably regenerated now in the style of the new DatiFatture classes, where each parameter carries the same name as its property (Filtri, Aoos, ResultCount). A lowercase named argument no longer matches any parameter, so compilation fails. I rename the arguments to CriteriRicerca and CriteriOrdinamento. The casts and the initializer stay as they are, so runtime behaviour does not change.

I could drop named arguments and pass them by position, but that depends on parameter order, which a regeneration might reorder. Renaming keeps each value tied to its parameter by name. The same renaming has to go through every converter built this way: sequences, numeri sequenza, richieste esibizione, classi conservazione, versamenti, and RcCreaVersamentoResponse. It probably also needs to reach the converters not yet checked. A build of the whole project is the real check. A test should round-trip a populated value and a null value through the converter and confirm both lists come back intact.